Singleton access across the gameplay scripts is hard to read. Every call spells out the generic base, as in SingletonBehaviour<MessageUI>.singleton.ShowMessage(...) or SingletonBehaviour<OfficeFurnitureManager>.singleton.desks, so long expressions wrap awkwardly and the real intent gets buried. We want these calls to read as the plain manager name followed by .singleton, consistently in the employee manager and the other scripts that reach for managers. This is a readability cleanup only: money deductions, ledger records, messages, desk assignment and save/load must all behave exactly as they do now.

Right now EmployeeManager, and the scripts around it, reach every manager through the generic base type. Examples: the continent lookup in Start goes through SingletonBehaviour<SellCountCalculator>.singleton; the hire message uses SingletonBehaviour<MessageUI> and SingletonBehaviour<TranslationManager>; the fire path charges three times the salary through SingletonBehaviour<GameManager> and SingletonBehaviour<StatisticsManager>; desk and placer lookups go through SingletonBehaviour<OfficeFurnitureManager> and SingletonBehaviour<ItemPlaceManager>. Everything works. The code is just noisy, and the multi-line ShowMessage call in the hire path is especially hard to scan.

The noise isn't needed. In C#, a static member declared on a generic base class can be reached through any derived type. So when a manager is declared as, for example, class MessageUI : SingletonBehaviour<MessageUI>, the expression MessageUI.singleton binds to the same static field as SingletonBehaviour<MessageUI>.singleton. The rewrite is purely syntactic: the same field is read and the same object comes back. I'll do a mechanical substitution everywhere the pattern appears. That covers this file plus the card, phone-creator and poach UI scripts and others.

The substitution is only safe under one condition, and I need to check it for every type I touch: the class must derive from SingletonBehaviour of itself. EmployeeManager visibly does. For SellCountCalculator, MessageUI, TranslationManager, OfficeFurnitureManager, GameManager, StatisticsManager and ItemPlaceManager I still need to look at their declarations. If one of them derived from SingletonBehaviour<SomeOtherType>, then X.singleton would still compile but would quietly return the other type's instance, or fail on a member lookup. Likewise, if any of them declares its own static member named singleton, that member would hide the inherited one and change which object is returned. Both cases should be ruled out before the rewrite, not discovered afterwards. Something like Toast.instance is a different pattern and I leave it alone.

I'm not adding a static accessor per manager, and I'm not introducing a service locator. Either would be new code with its own initialization-order questions. The shorter spelling already exists in the language and needs no new members. Caching the managers in fields would also shorten the calls, but it would change when the lookup happens. That matters in Start and on load, where a manager might not be registered yet, so reading .singleton at the call site as today keeps timing identical.

The surrounding logic must stay exactly as it is. That includes the Unity truthiness checks on calculator and calculator.continentData, the Length > 0 pattern on allContinentData, the Any/FirstOrDefault searches for a desk whose employeeOnDesk is null, the fallback to backupEmployees with the "addedExtraToBackup" message, and the compensation of salary * 3L subtracted from currentMoney and recorded under "salary". Only the receiver expression changes, never the member being accessed or its arguments.

As for verification, the main check is that the project compiles with no new warnings about hidden members. A quick play-through should show behaviour is unchanged. Hiring with a free desk assigns it and shows the hire message. Hiring with no free desk sends the employee to backup. Firing reduces money by three salaries and adds a matching ledger entry. A save/load round trip restores employees to the same desks. If there are edit-mode tests, one worth pinning down is that X.singleton and SingletonBehaviour<X>.singleton return the same reference for each manager involved.